In the corporate tax subject control, Cancel reloads the last subject picked in the search dialog. After a user saves a subject they created or edited, that saved subject is not remembered. A later Cancel then either clears the form or brings back an older subject from the search, when the user expects the one just saved. Cancel should return to the most recently saved subject. Separately, the search dialog opened by the search button is never disposed after it closes. It should be released each time it is used.

The control keeps _lastTaxSubjectFound, a tax number that Cancel uses to reload a subject. While it is null, Cancel just clears the form. Today the field is set in only one place: the search handler, after the user picks a subject in FrmSearchTaxSubjects and closes it with OK. The save path builds the subject from the form fields, calls TaxSubjectManager.SaveTaxSubject(ts), then calls EndEdit(). It never touches the field. So after saving a brand-new subject, Cancel has nothing to reload, or it reloads whichever subject was searched before. That is the wrong record.

The fix is to assign ts.TaxNumber to _lastTaxSubjectFound right after SaveTaxSubject returns and before EndEdit. If the save throws, the field keeps its old value, which is what I want. I could instead try to re-derive the subject inside the Cancel logic, but the field already exists for exactly this purpose. Updating it where the save happens keeps the rule in one place. I'll also widen the field's doc comment to say the value comes from a search pick or a save.

Second, the search handler creates a new FrmSearchTaxSubjects on every click and never disposes it. A form shown with ShowDialog is not disposed automatically when it closes, so I'll wrap it in a using block. The existing cast and its comment stay inside the block and behave the same: a non-corporate subject still throws and reaches the error handler. A test should save a new subject, press Cancel, and check that the same tax number is reloaded rather than the form being cleared. A second test should edit a searched subject and save it under a different tax number, then check that Cancel reloads the new number.